Eagle's update and wig-release code carries redundant steps: a position is read twice in a row, and a local alias stands in for the transform. I want these tidied, matching the small cleanups elsewhere in the project, with no change in how eagles behave.

In the flapping branch, `pos` is set from `transform.position` and then, just inside the `pos.x < 5.0f` check, set again to the same value. Nothing in between moves the transform, so the second read is dead. The flap sound still plays only when `pos.x` is between -5 and 5. In the wig-release path, `selfTransform` is just `this.transform` under another name. It is used once to parent `_wig`, once as the condition, and then the code reaches for `this.transform` anyway. Using `this.transform` everywhere removes the mixed naming.

I keep the `if` condition and the reparent to `this.transform.parent` exactly as they are, because this pass is meant to change no behaviour. The check is probably always true at that point, and it could get its own look later. A test should pin down two things: the flap sound plays only inside that x range, and after release `_wig` ends up under the eagle's parent.